Deep links that reach the app from outside the main window, for example when Windows activates the app with a protocol URL, cannot be handed to the window's existing link handling. The window should act on them exactly as it does today, so links open the right place wherever they arrive. This file should also lose its leftover imports.

Today `HandleDeepLinkAsync` in `MainWindow` is private. It parses the URL with `ProtocolHandler.Parse` and ignores links that don't parse without bringing the window forward. Other partial files of `MainWindow` can already reach a private member. Code in another type, probably the app's activation path, cannot. Making the method `internal` lets that code hand the URL straight to the window while keeping it inside the assembly. I prefer this to making it public or adding an event, which is more ceremony than one in-assembly caller needs. The parsing and the rule for ignoring unparsed links stay as they are.

The window's code now lives in several partial files. This file's using directives for Utilities, ViewModels, Interop, Helpers, Updates, Win32/GDI and the Canvas namespaces look stale, so I drop them. The build will show whether anything here still needs one. I still need to check that the caller invokes the method on the UI thread. A test should pin down two things: a valid link delivered through activation ends up in the handler, and a malformed link neither acts nor brings the window forward.